In the intra-community VAT form, after choosing a register (sezionale), a VAT treatment or a payment from their combo boxes, the box can show the wrong text. This is probably an internal type name rather than the description the user picked. The box should show the same readable description as its drop-down list, so users can confirm their choice. The same fault appears in other forms with similar combo boxes.

In the SelectionChangeCommitted handlers for DCSezionale, DCIvaTrattamento and ComboBox1, the code reads SelectedValue into Sezionale_Iva, C_traiva or C_Pagamento. It then sets the combo's Text to SelectedItem.ToString(). Because these handlers rely on SelectedValue, the combos are probably data-bound with a ValueMember and DisplayMember. In that case SelectedItem is probably a row wrapper such as a DataRowView, and its ToString returns the type name rather than the display column. GetItemText is the control's own way to produce the text it shows for an item: it applies DisplayMember and formatting, and falls back to ToString for plain items. So it fixes bound combos without breaking unbound ones.

I could cast SelectedItem to a row and read the column by name. That would tie every handler to one data source type and to hard-coded column names, so I don't want it. The early exit on a missing SelectedValue stays in place, and GetItemText copes with a null item anyway. The value assignments, CaricaDataReg, VisualizzaTrattamentoIva and the focus moves are left alone. The same pattern exists in the other IVA, movement-filter, project and account forms, so those handlers need the same change. A test should bind a DataTable, commit a selection, and check that Text equals the display column while the stored id stays the same.